Invoices for databases that have been in use a long time fail to print. Once document or line serial numbers go past 32767, the invoice page and the tax calculation stop partway, so totals and the amount in words are missing.

Separately, when each line of a document carries its own excise duty and cesses, the totals come out wrong. The education and higher education cesses are not worked from that line's own duty, and central sales tax is left out of the total altogether.

Both should be correct, because these figures go on printed tax invoices and purchase orders.

Serial numbers are read with Convert.ToInt16 in several places. In TaxClaulation this covers each item row's column 14, plus the first row's column 14 that picks which tax rows are read. The document-number lookups in the Billing formatting code do the same. Convert.ToInt16 throws for anything past the short range. In TaxClaulation a comment says the catch then ends the whole calculation. An old database easily has serials past 32767, so these reads need to be Convert.ToInt32. I am not adding a range check, because the stored values really are that large. When there are no items the number stays 0, and that does not change.

In the per-line loop, TotalCetCal gets a rounded amount × cet. The cess totals, though, multiply Central_Exicess_Duty by ec and hec, and that field is not set from the current line at that point. TaxSubTotal also adds Central_Exicess_Duty, Education_Cess and Higher_Education_Cess, so it can take in values left over from an earlier line or the previous calculation. The fix is to set those three fields from this line first: duty from amount, then the cesses from that duty. The running totals then take the same rounded figures. The loop reads cst but never adds it to TotalCstCal, so after the discount I add the rounded TaxSubTotal × cst, the same way VAT is added.

For the serial-number case, I put a tblDocMain row and a tblDocumentItems row at 40000 into the existing invoice test. The document it saves after that probably lands past the short range, and the test should still render totals and the amount in words. This needs clsDatabaseAdapter in the test.

For the charges, I add a new test. It saves a PO with lines of 1000 and 500 and gives each line CET 10, EC 2, HEC 1 and CST 2 through AddItemCharge, then runs TaxCalCulationOmCom. Working it by hand, the 1000 line has duty 100 and cesses 2 and 1, making 1103. Its 5% discount rounds to 55, leaving 1048. The 500 line has duty 50 and cesses 1 and 0.5, making 551.5. Its discount rounds to 28, leaving 523.5. The test pins duty 150, cesses 3 and 1.5, subtotal 1571.5, VAT 62.86, CST 31.43 and grand total 1665.79. Those duty and cess figures rely on the fields probably being set from the running totals after the loop, which I still need to check. The grand total needs CST included, and that should be checked too.